When an existing reader that already has a tour assigned is opened in the reader configuration dialog and saved, its tour does not survive. Opening the dialog switches the reader to the first tour in the list, and saving writes that tour back. An existing reader should keep its own tour, and the dialog should list that tour's visits. Otherwise, simply editing a reader silently reassigns its patrol route.

In ConfigureReader_Load the tours combo gets filled, and that selects the first tour. The text-changed handler then copies that tour's id into _tourId. When the _updating branch later sets TourIdComboBox.SelectedValue = _tourId, it is already putting back the wrong id. On top of that, the Mono workaround forces SelectedIndex = 0 on the battery, backlight and tour combos when they have no selection, and it does this for existing readers too. So I capture _tourId into a local readersTourId at the very start of Load, before anything is filled, and restore from that. The first-item default should apply only when the reader is new (!_updating). I prefer snapshotting the value over suppressing the handler, because the handler's other side effects stay untouched. While I am in Load, I replace this.Dispose() on the cancel paths with DialogResult = Cancel, since disposing inside Load leaves the owner disabled under Mono. I also clear SelectingPortInProgress on the else path.

The test seeds tour 2 with one visit and a reader R1 on tour 2, then opens the readers view and confirms the dialog. It checks that tourListBox shows exactly one visit and that Readers.TourId is still 2 after saving.